Device validation in "types" mode crashes when a user holds a device in only one hand, because it calls GetType on both hands. An empty hand should simply not count. The validation should pass if the held device's type is allowed. Holding one device is normal, so this path should not throw.

ValidateDevice reads the left and right devices from the active user. In the types branch it loops over typeRefData.allowedTypes and compares leftDevice.GetType().Name and rightDevice.GetType().Name against each entry. The doc comment says both hands must hold a device there. When either hand is empty, the GetType call dereferences null and throws, so a one-handed user never gets validated in this mode. I also need to look at how the other validation branches treat an empty hand.

The smallest fix is to guard each comparison with a null check. An empty hand then contributes nothing, and the other hand can still set validation to true. I am keeping the per-hand checks rather than bailing out early, because an early return on null would wrongly reject a valid device in the other hand. The doc comment changes to match.

Tests should cover three cases. First, only the left hand holds an allowed type, which should pass. Second, only the right hand holds a disallowed type, which should fail. Third, both hands are empty, which should return false without throwing.